Verification mode (`-verificar`) does not report its result codes reliably. A document with no signature should return 6, but the check comes too late to run. Loading the issuer certificate written next to the output (`.cer`) also probably fails. Verification should return 4 for a valid signature, 5 for an altered document, 6 when unsigned and 7 when there are two signatures, and tests should cover all four.

Right now the verifier collects the `Signature` elements but only tests `nodeList.Count <= 0` much later, after it has already tried to pull the certificate out of the signature, write it to `saida + ".cer"` and add it to the "Recip" store. With no signature that work probably throws before the 6 is ever returned, so I move that early exit to just after `GetElementsByTagName`. The ≥2 check can stay where it is, since a document with two signatures still has a certificate to extract. The certificate is then read back with the `X509Certificate2(string path)` constructor. From how the file is produced, it probably holds Base64 text rather than raw DER, and that constructor may reject it. So I read the file as text, decode it with `Convert.FromBase64String` and build the certificate from the bytes.

The test should pin every code down end to end. It signs `in.xml` with "Com Chave" and expects 2. Verifying the signed output should give 4, and the `.cer` file should decode to subject "CN=Com Chave". The Recip store directory under the test home should not be empty. Changing "ABC123" to "ABC124" in the signed file should give 5. Verifying the unsigned input should give 6. Copying the `<Signature>` block in again before `</Selos>` should give 7.